In the lookup list of date ranges (id, start, end, section, delays, comments), the dates are shifted one column to the left. The date format and centring land on the id and start columns, while the end date shows raw and uncentred. Both the start and end dates should read like "ddd dd/MM/yyyy" and be centred, and the id should stay a plain value.

GetData builds defColumns by position, and they have to line up by index with aName and aTitle. Today the list starts with the two formatted date columns and then adds five plain ones, which makes seven. aName starts with "id", though, so the first formatted column pairs with id and the second with dts. The end date, dte, gets a plain column. The comment even claims the columns line up, but the count of seven hides the off-by-one. I could reorder aName to match instead, but id naturally comes first, and the titles such as "Κωδικός" follow that order. So I keep the names and put one plain column at the front for id. The loop then adds four plain columns instead of five, so the total stays at seven and the last four still map to DatesDescription, sDelay, eDelay and Sxolia.

The comments need to describe the real layout. A test should save a record through the form, then check that the dte cell's FormattedValue equals its DateTime value formatted as "ddd dd/MM/yyyy". It is probably worth also confirming that a new record saved from the upper form shows up in the zoom query, so the grid still loads with the corrected column set.